The writer methods in GameSerializer are hard to read because of casts that do nothing. Default-value checks wrap literals in casts to their own type, like ((System.Int32)(0)), ((System.Int64)(0L)) or ((Protos.Outcome)(Protos.Outcome.LOSS)). The enum switches write values like (System.Int32)1. This clutter hides what matters when someone reviews field numbers, skipped defaults and the per-case wire values. Please tidy these expressions so each check and write reads plainly. The serialized bytes must not change: same fields emitted or skipped, same wire types, same numbers per enum case, same exceptions for undefined enum values.

Right now each scalar field in the writer follows one pattern. The value goes into a typed temporary such as tmpValue__5. It is compared against its default with Equals. The field header and value are written only when the value differs from that default. Every default literal is wrapped in a cast to the type it already has. Int32 fields compare against ((System.Int32)(0)), Claim.Quantity against ((System.Int32)(1)), and Int64 time fields against ((System.Int64)(0L)). The Outcome and OutcomeReason enum fields compare against a member cast to its own enum type. The switches for Outcome, OutcomeReason and BindOption pass (System.Int32)0, 1 or 2 to ProtoWriter.WriteInt32. None of these casts converts anything. They add parentheses around values whose type is already fixed.

This is a readability problem, not a behavior bug. The comments in this file carry real information. LOSS, not the first member, is the skipped default for Outcome. TARGET_FINISHED is skipped for OutcomeReason. TrophiesDelta is the only zig-zag field. Wire numbers per case are fixed on purpose. The casts make the lines those comments describe harder to check at a glance. I want the literal and the enum member to stand alone, so a reviewer can see "skip when equal to 0" or "write 1 for LOSS" directly.

I need to confirm that dropping each cast picks the same overload. For System.Int32, Equals(0) binds to Equals(int), as before. For System.Int64 I keep the L suffix and write Equals(0L), so it clearly binds to Equals(long). A bare 0 would also widen to long, but the suffix keeps the intent visible and matches the field type. For the enums, Equals takes an object either way. Passing Protos.Outcome.LOSS boxes a value of the same enum type as the cast expression did, so the comparison result is unchanged. WriteInt32 with a plain int literal is the same call as with the cast.

I am only touching the casts. I keep the default values exactly as they are. That means Quantity stays compared against 1 and LOSS and TARGET_FINISHED stay the skipped enum defaults. I also leave alone the field numbers, wire types and the ThrowEnumException default branches. The switch cases still name each enum member and write the same fixed number, so reordering the enum still does not shift wire values. The existing comments stay accurate, since they describe behavior that is not moving.

There are probably more redundant casts of the same shape in parts of the file I am not editing right now. I should search for "(System.Int32)(", "(System.Int64)(" and casts to Protos enum types elsewhere in GameSerializer and tidy them the same way. Whatever generates or maintains this file also still needs a look. If the casts come back on the next regeneration, the cleanup needs to happen there too, not just here. No other code calls these expressions, so nothing else needs to change for them.

A test should pin the bytes, not the source text. Serialize a game-result object with every numeric field at its default and check that those fields are absent. Then serialize one with non-default values, including a negative TrophiesDelta and both enum outcomes other than the skipped defaults, and compare the output byte for byte against what the current writer produces. A Claim with Quantity 1 should omit field 3, and one with Quantity 0 should include it. Each BindOption member should write 0, 1 and 2 respectively. An undefined enum value should still throw.